The IMSApi .NET tests wait for asynchronous effects in more than one way. One test class has its own private ten-second polling loop. The cluster tests hand-roll a similar deadline loop, and one of them re-reads the cluster node setting from global settings instead of using the value the test itself configured. I want a single shared wait-until-true helper used everywhere, and the failover test should re-initialise with the nodes it actually set up. This keeps waits consistent and the tests independent of leftover global state.

This test class has a private static poll(Func<bool>). It loops until the condition holds, sleeps 50 ms between tries, and returns false once DateTime.Now passes a ten-second deadline. Both statistics tests use it: the per-method NrOfCalls check and the reported-beans check. The cluster test class does the same thing inline, with a while loop on node.lookups + other.lookups < 2 and the same deadline. I'm moving poll as-is into the shared Library class as a public static, next to init, which already holds the common setup. Here I delete the private copy and its now-unused System.Threading import, and call Library.poll. The behaviour stays the same: the same timeout, the same sleep interval, and the same false return that the Assert.True calls rely on.

In the cluster class, the inline loop becomes Library.poll(() => node.lookups + other.lookups >= 2). I leave its result unchecked because the Assert.Equal(2, …) that follows already reports the real count. The failover test currently re-inits with ArtesSettings.getProperty("daltenor.artes.clusternodes"). That probably works only because an earlier init set that property. So I store the URL passed to init in a clusterNodes field and reuse it. The tests should still pin the existing outcomes: two mdataGetPartData calls, one regLogin, two lookups, and a successful login after the first node stops.